The `main` class compares its two state machines and the model sex against bare numbers everywhere: `GlobalState` against 1–4, `curMainState` against 2–7, and `GlobalData.SEX`/`curSex` against 0 and 1. The same number means different things depending on which field it is compared with. For example, 2 is the object-loading phase for the global state but the body screen for the main state. This makes the code hard to read and easy to get wrong when editing. Every one of these comparisons and transitions should read by meaning, and runtime behaviour must stay exactly the same.

Right now the partial class `main` drives everything off integer codes. Several cases depend on them. `clickHandler` returns early unless `GlobalState` is 1. `MainRun` switches on `GlobalState` cases 1 to 4 for normal, object loading, dressing and double render. `setMainState` switches on `curMainState` and `newstate` cases 2 to 7 to pick the exit and init handlers. The female/male branches for tops and bottoms test `GlobalData.SEX == 0`. The literals are also passed straight into `setGlobalState` and `setMainState` from button handlers, download callbacks and the startup routine.

The trouble is that the two state spaces overlap numerically. A reader seeing `3` cannot tell whether it means the dressing phase or the home screen without first checking which field is involved. The codes are also spread across several partial files, so a typo or a wrong-field comparison would compile silently.

I want named integer constants declared on the class: `NormalState`, `LoadObjState`, `DressState` and `DoubleRenderState` for the global state; `BodyState`, `HomeState`, `ClothState`, `ColloctState`, `MatchState` and `SetState` for the main state; and `SexFemale` and `SexMale`. Then I replace the literals at every call site. I'm choosing `const int` rather than introducing enums. The fields, the `setMainState`/`setGlobalState` signatures and the `PlayerPrefs.GetInt("sexhistory")` round-trip are all plain ints. An enum would force casts or type changes through all of those, and probably through other code that reads `G_curMainState` or `GlobalData.SEX`. Constants also stay valid as `case` labels, which the switches in `MainRun`, `setMainState` and `init_SexState` need.

The values must match exactly. `SexFemale` has to be 0 and `SexMale` 1, because the existing comment in the startup code already states that and the stored sex history relies on it. The sentinel `-1` for `preMainState` and `curSex` is not a state, so I'll leave it as a literal. The `sexhistory` validation now rejects anything other than the two named values, which is the same set as before. Some comments still say "state 7" or "main state 3 with GlobalState 1". They remain numerically correct, so I won't reword them now. The same edit has to reach every partial file: the click handler, the AR home-screen tinting, the touch and hold handling, `MainRun`, and the download success, failure and error callbacks. Missing one wouldn't break anything, but it would leave the kind of inconsistency this is meant to remove. Other classes that compare against these states still need a look.

Since nothing should behave differently, a check should pin down the constant values themselves: 1–4 for the global state, 2–7 for the main state, and 0/1 for sex. It should also confirm that a stored `sexhistory` of 0, 1 and an out-of-range value still yields female, male and female respectively.